MessageDialog tells subscribers about show, dismiss and accept through its events. Nothing lets the surrounding code react when the dialog actually appears or goes away. Callers need one hook run whenever the dialog is shown and one run whenever it closes, whichever way it closes.

Right now MessageDialog marshals each native callback through a lambda. The dismiss callback raises OnDismissEvent. The two accept paths raise OnAcceptEvent, one with false and one with true. The show callback raises OnShowEvent. These events are per-listener notifications, so whatever owns the dialog's visible state, probably a manager that tracks open dialogs, has no dependable place to learn that the dialog became visible or closed. I don't want to overload the public events for that, since subscribers may come and go.

I'll add a showAction and a hideAction that the owner sets. Each one runs after the matching event and is null-checked like the events are. hideAction has to run on all three closing paths, dismiss and both accept results, or closing one way would leave the owner thinking the dialog is still open. Wiring them up probably touches DialogInterface or whoever creates the dialog; that still needs a look. A test should check that every closing path calls hideAction exactly once, that showing calls showAction, and that nothing breaks when either action is unset.